The goal-text and overlay code in LevelPrompt is harder to read than it should be. Each of the four medal branches (bronze, silver, gold, best) fills in the "[xx:xx]" time placeholder by copying the text into a temporary string, replacing, and writing it back. The overlay colour and target alpha are written as long opaque floats like .09019608f that nobody can map to the intended colour at a glance. I want this tidied so the intent is obvious and easy to tweak, with no visible change to the prompt's text, colour or fade.

Right now, when txtGoal.text contains "[xx:xx]", each medal branch copies the label into strTemp, calls Replace on it with timeText, assigns it back to txtGoal.text, and then appends a space plus the localized GOAL_BRONZE, GOAL_SILVER, GOAL_GOLD or GOAL_BEST string. The temporary does nothing, because Replace already returns a new string. When the prompt opens, sprFullOverlay.color is set to a colour built from raw floats with zero alpha, and DOTween.ToAlpha fades it to .78431374f over .4 seconds.

For the placeholder, I'm replacing the three statements with one assignment straight from txtGoal.text.Replace("[xx:xx]", timeText). The result is the same string, and the Contains check, the append line and the else branches stay as they are. The four branches are near-identical, and a helper taking the localization key would be tempting. I'm holding back for now because the else paths may differ per branch and I want this to be a strict readability pass. That could be a follow-up.

For the colour, those floats are byte values divided by 255: .023529412 is 6/255, .09019608 is 23/255, and .78431374 is 200/255. Writing them as 6f / 255f, 23f / 255f and 200f / 255f makes the intended RGB(6, 23, 6) and alpha 200 readable. The compiler folds these into the same float constants, so rendering doesn't change. I'll keep the trailing 0 alpha and the .4f duration untouched. Switching to Color32 would also work, but Color32 converts to Color implicitly, and ToAlpha already takes a float target, so dividing inline keeps everything in one type.

Nothing else has to change. A test is probably overkill, but the useful check is that for each medal case a goal string with "[xx:xx]" comes out with timeText substituted and the right suffix appended, including when the placeholder appears more than once (Replace handles all of them, as before). On the overlay side, I'd confirm the start colour matches the old floats and the tween still ends at 200/255 alpha.